Every CreateItemIn… method on the ReqIF support view models (spec object types, specification types, spec relation types, relation group types, enumerations, mappings, enumeration values and similar) requires callers to pass a localInitialization flag. Almost every caller wants local initialization, so the explicit true is noise repeated across the codebase. The test case view models work the same way. Callers should be able to call these methods with no argument and get local initialization. Passing false explicitly should still work as it does now.

Each CreateItemIn… method takes a bool localInitialization. When it is true, the view model is created and initialized locally, for example through InitNew or against the owner's EntityId. When it is false, the framework's view model service builds the item. Either way the item is appended to its collection. The parameter is mandatory. The usual case is local initialization, so almost every call site spells out true. That is redundant, and it makes the rarer service-driven path look no different from the normal one.

The least invasive fix is a default value of true on the existing parameter. I considered adding a parameterless overload for each method. That would double the method count across many generated-looking view models for no gain. It could also make calls ambiguous if anything binds to these methods by reflection or through method groups. A default keeps one signature per method and leaves the method bodies as they are. Explicit true or false arguments behave exactly as before. One caveat is that optional parameter values are baked into callers at compile time. Any other assembly that calls these methods needs a rebuild to pick up the new default, but it keeps compiling unchanged either way.

I apply the same change consistently across all the ReqIF view model files and the test case view model, so the API reads uniformly. Call sites can be simplified later. A test should check that calling a CreateItemIn… method with no argument takes the local-initialization branch and appends the item to the collection. It should also check that passing false still goes through the view model service.